The built-in quotation layouts describe their sheets with a different set of arguments than PaperFormat accepts. They pass the class, width, margins, content width, a mirror flag for the Arabic side, the style, and the sheet size and height. They also read the sheet size as "Size". As a result those quotation sheets cannot be expressed as PaperFormat values.

The wanted outcome is that they can. Each such sheet should take the A4 classic band and type sizes and carry whether it is mirrored.

Today PaperFormat is a positional record. It takes an id and label, the class and style, width and height, margin and content width, and then the band and type sizes. Nothing records left/right mirroring, and the sheet size is only reachable as Class. The quotation layout code (QuoteFormats.Paper, StandardLayout) expects a different argument order, a mirror flag and a Size name.

Rather than rewriting every quotation call site, I'll add a secondary constructor in their argument order. It chains to the primary one with the A4 classic numbers 68, 46, 30, 12, 10.5 and 19, and sets a new init-only Mirror property. Size becomes an alias that returns Class.

One oddity is that the quotation constructor takes both @class and size. Only size feeds the primary constructor's class, and @class is ignored. I need to check that the callers agree.

Mirror is init-only. Because the type is a record, with-expressions and equality now include Mirror, and I should confirm that the existing JSON serialization is unaffected.

A test should pin down three things:
- the constructed sheet's Class equals the size argument;
- Mirror is carried through;
- the band and type sizes match the A4 classic preset.